The controller-level authorization check keeps its own copy of the logic that decides whether a symbol has an authorization attribute, separate from the method-level check. The two can drift apart and read different attribute names. Both should use the same rule. The controller check also needs to be able to tell whether every public method of a controller makes its own authorization decision.

Today the controller parser ends by asking whether any entry in AuthorizeAnnotationsNames is present on the class symbol, using ContainsAttributeName. The method parser, AuthorizeAnnotationsExistParser, does the same kind of lookup. I am giving it an internal static HasAuthorizeAnnotation so there is one place that owns the name list. The controller check should call that helper instead of repeating the lambda. The old Extensions.Collections import may no longer be needed here; I switch to Norrador.Core.Analyzers.Extensions and pull in Microsoft.CodeAnalysis.CSharp for SyntaxKind.

I also want a private AllMethodsHasAuthorizeAnnotations. It walks the class's direct MethodDeclarationSyntax members that have the public modifier and requires each symbol to pass the shared helper. Several edge cases matter. A class with no public methods passes vacuously. GetSymbol may return null, and HasAuthorizeAnnotation takes ISymbol?, so I need to confirm ContainsAttributeName treats null as "no attribute". Static public methods are counted here, while the method parser skips them; that mismatch still needs a look. Where the controller check uses this helper is probably decided alongside it. Tests should cover an attribute on the class, attributes on every public method, one public method missing an attribute, and AllowAnonymous.